Identifier names across the Pong project are a mess. Several are misspelled: the texture-loading method, the copyright game state, and the invite-only match type. The network message types follow no single naming scheme. Per-player stats are incremented through two different enums, even though both index the same `m_Stats_Player` array. That makes it easy to bump the wrong slot, and it makes the code hard to search and read.

I want one consistent, correctly spelled naming scheme for these game states, menu entries, network messages and player stats, with behaviour left unchanged. The stat names should describe what is actually counted.

Today the game loop calls `Textures.LoadConent()`, switches on `Enums.GameState.Copright`, and checks `Enums.NetworkMatchTypeMenu.IniviteOnly` to reserve the private gamer slot. The menu code draws and handles the same misspelled member. Network messages are named inconsistently: `ServerStartCountDown`, `SendStatsToHost`, `Ball_Impact`, `Ball_GoalScored`, `Ball_PlayerCollision` and `Difficulty`. Some are prefixed by the object involved and some by direction, so finding a message's sender and handler takes guesswork.

The stats problem is the most serious. The match-start path increments `m_Stats_Player[(int)Enums.PlayerStats.GamesPlayed]`. The ball and goal code increment the same array through `Enums.Stat.BallContact`, `Goals` and `Spawned`. Two enums indexing one array only work if their integer values happen to line up. I'm moving every call site onto `Enums.PlayerStats` and giving each member a name that matches where it is bumped. The per-spawn increment becomes `RoundsPlayed`, and a goal becomes `RoundsWon`, since a goal ends the round. A weapon hitting the ball becomes `ShotsHit`, and the once-per-match increment becomes `MatchesPlayed`.

I'm renaming rather than adding aliases or wrapper members. Aliases would keep both spellings alive and defeat the point. The compiler catches every stale reference, which makes a straight rename safe to sweep. Every site has to move together: the game loop, the menus (invite-only drawing and selection, and the difficulty broadcast), and the ball, goal and collision code. The message handlers on the receive side, the `Textures` class and the enum definitions themselves probably also change and still need a look.

Two things need care. The network message enum values are probably written to the wire as integers, so the new names must keep their existing values. Host and client must also run the same build. The stat slots are probably persisted or sent to the host via `PlayerStats_SendClientStatsToServer`, so each merged name must map to the slot the old code actually wrote. Otherwise saved or transmitted stats land in the wrong place. A test should pin down three things:
- A round spawn increments `RoundsPlayed` once per paddle.
- A goal increments `RoundsWon` for the scorer.
- A weapon hit increments `ShotsHit`.

It should also check that each renamed message still round-trips between host and client with the same payload.